The main window's startup and input code is full of conversions that do nothing: ToString() on values that are already strings, such as exception messages, the DevelopmentNo part of the window title and the last opened firmware path. The comma separator for the loading-indicator colour is also built from a one-character string. The same habit appears in sibling windows, along with needless casts around dispatcher calls and number literals. This noise makes already long lines harder to read and review. The code should be tidied so that messages, window titles, colour parsing and the F9 upload check behave exactly as they do now.

The code in this window repeatedly calls ToString() on values that are already strings. The startup MessageBox appends ex.Message.ToString(), and the startup LogError call does the same. The title is built with DevelopmentNo.ToString(). The F9 handler calls LastOpenedFirmware.ToString().Trim(). On a string, ToString() returns the string itself, so each of these calls is pure noise. The LoadingIndicatorColor line is worse. It appears once in the bindAll branch and again in the case for that setting, and each copy splits the setting three times with Convert.ToChar(","). That expression just produces the comma character, so a char literal ',' is the direct way to write it and makes no difference to the result.

I am keeping this to a mechanical tidy-up with no change in behaviour. One tempting alternative is to read LoadingIndicatorColor once, split it once and parse the three parts. The comments around that code describe the current behaviour in detail: the setting is read once per channel, a bad part makes ToByte throw, and in bindAll mode that throw skips the Bluetooth settings and the error is only logged. Restructuring the code would make it harder to check that those paths stay the same, so I leave the three reads in place and only swap the separator. ChangeSetNo.ToString() also stays. ChangeSetNo is probably an int, since a sibling window wraps it in Convert.ToInt32 to compare it against Convert.ToInt32(compareMatch). Concatenation would convert it anyway, but removing that call is not part of this tidy-up.

There is one edge case worth thinking about. Removing ToString() from a string reference only changes behaviour when the value is null. Today DevelopmentNo.ToString() would throw a NullReferenceException. Plain concatenation treats null as empty, so the title would render without that part instead of failing into the catch. As far as I can tell DevelopmentNo is normally empty, not null, and the comment describes the "V4.0.41" case with an empty value. Still, I should confirm that it is a string field and how it is initialised. LastOpenedFirmware is already tested against null before Trim() in the same condition, so that case is covered. An exception's Message is a string and is normally set, so those calls are effectively identical.

The same tidy-up applies in sibling windows. BaseDirectory and compareMatch drop their ToString() calls. The Convert.ToInt32(ChangeSetNo) wrapper goes, which makes the comparison a plain int check. ex.Message, OldSerialNo and comportName each lose a redundant ToString(). Convert.ToDouble(4) and Convert.ToDouble(3.5) become literals, which compare the same way against a double. The (Visibility) and (bool) casts on Dispatcher.Invoke with a Func<T> can go, because the generic overload already returns T. The (Action) casts on lambdas can go because the compiler resolves Invoke(Action) directly. I should check that the targeted framework has that overload, since it only exists on newer versions of Dispatcher.

The comments around these lines should stay as they are. They describe behaviour, such as the R,G,B format, the title format and the reason the file is checked at key press, and none of that changes.

A test should pin the outputs. With ReleaseVersion "4.0", ChangeSetNo 41 and an empty DevelopmentNo, the title should still read "V4.0.41" followed by " Beta " and the release date in the beta branch. A LoadingIndicatorColor of "0,120,215" should still give that RGB fill. A part outside 0–255 should still throw out of ToByte and be logged. F9 should still re-send only when LastOpenedFirmware is non-null and non-blank.